Several test classes carry their own private copies of the same small helpers: counting how often a piece of text appears in a screen dump, and reading an inventory item's count from a run's save. The copies have drifted apart, since some count with ordinal comparison and some without. These should live once on the shared test runner, so every test counts and reads the same way.

LevelEditorTests has a private static Count that walks text with IndexOf(part, StringComparison.Ordinal), stepping one character past each hit. ChapterEditorTests has the same loop but calls IndexOf without a comparison argument. That means it uses the current culture, which can match differently from an ordinal search and could make a count depend on the machine. DebugMenuTests, StoreTests, FailTests and probably PowerUpTests each define an identical Held(run, item). It reads the "Player" record and switches to the static save once GetHasConvertedInventorySave is true. Since PlayerRun is already what every test drives, I'll put a public static Count on it, using the ordinal version, and make Held an instance method there, so callers write run.Held(item). Then I'll delete the private copies and point every caller at PlayerRun.

In this file, only the two board counts change: 81 + 1 and 58 + 1 random tiles. The stepping of i + 1 still counts overlapping hits, which is harmless for these tile strings. The existing asserts act as the test. The expected numbers stay the same, so they should still pass. Other files, such as PowerUpTests with its Score helper, may need the same treatment, and I still need to check them.